Two local variables in the machine-detection helpers have misleading names. In IsRunningUnderVirtualMachine, the cached config value is called `compsys` even though it holds the virtual-machine flag. In the laptop check, the loop variable is called `type2`. Readers have to work out what each one holds. Both should get names that say what they hold, and behaviour must stay exactly the same.

IsRunningUnderVirtualMachine reads the IS_VIRTUALMACHINE entry from CfgStore as a Nullable<bool> and stores it in `compsys`. If the value has no HasValue, it runs the query; the error log there mentions Win32_ComputerSystem. Otherwise it returns the cached value. The name `compsys` seems to come from that WMI class rather than from what the variable holds, which is the cached answer to "is this a VM". I'll rename it to `isVirtualMachine` at its declaration, the HasValue test, and the final `.Value` read. In the laptop check, the loop walks `ushChassisTypes` and sets returnValue when an entry is 9 or 10. The loop variable `type2` tells nothing, so `chassisType` fits better and matches the comment about SMBIOS chassis types.

These are purely local renames, with no change to logic, types, config keys or log text. Nothing outside these methods can refer to the variables, so nothing else needs updating. I'll leave ushChassisTypes and returnValue as they are. No new test is strictly needed. If one exists or gets added, it should pin down the existing behaviour: the cached flag is returned without re-querying, and only chassis types 9 and 10 count as laptops.